The select branches in this model method each name their DAO local differently (crudObject4, crudObject3, crudObject2), even though every branch does exactly the same thing. The numbered names suggest a meaningful difference that isn't there and make the branches harder to compare. I want consistent, plain naming across the branches, with no change in behaviour.

Each branch of the if/else-if chain is picked by comparing ValueConverter.Str(Hash[...]) against a resolved string. Each one then builds an IDao through ObjectFactory.CreateObject, calls SelectData(Hash, out ExcMessage) into DataSource, and sets ResultType to Enums.Result.Success. The only difference between the locals is a numeric suffix. That suffix is unclear and adds noise, because a reader has to check whether the numbers mean anything. Every local sits inside its own braced block, so C# lets all three share the name crudObject. I will give them that one name. I am not pulling the shared calls out into a helper, because this change should only fix the naming and leave the structure alone.

One edge case needs checking before I rename. C# rejects a nested-scope local that shadows a local of the same name in an enclosing scope, so I still need to confirm that nothing named crudObject is declared higher up in this method. The keys passed to CreateObject stay exactly as they are. The first and third branches resolve the same key, which is worth a separate look, but I'm keeping it out of this rename. The ExcMessage check that follows is untouched. A test should pin down that each discriminator value still produces the same DataSource and Success result, and that the method still compiles.